The aircraft manager still carries an inspector reference to the UI functions component that it does not need, and it quietly ignores a negative wing index when updating the airstrike labels. That leaves stale text on screen and hides caller mistakes. Both should go.

Right now AircraftManager exposes a public uifunctions field. Within this class, nothing I am changing depends on it, so it is probably a leftover that only adds a scene wiring dependency. I still need to check that no other script or scene references it through this component. SetAirWingText returns early when wing is below zero. In that case the wing name, loadout and strike labels keep whatever they showed before, with no sign that anything went wrong.

I prefer failing loudly to keeping a defensive guard. Without the early return, a negative wing fails at the first array access into airWingStatus, and an engine error log will show it. Before dropping the guard, I have to go through every caller of SetAirWingText, especially any that pass a "no wing selected" sentinel, and make sure they only pass a valid index. A test should cover a valid wing and assert that the labels match airWingNames and ordnanceNames, with no errors logged.